The document journal's view model no longer lines up with the document helpers it calls. The calls that enter, copy and mark documents for deletion, and the one that adds a document to a packet, use parameter names and arguments that the helpers and the packet API no longer take. So the journal does not build. On top of that, the list of documents a user may create from the journal is filtered by the "Enter" permission where it should use "Create". The journal needs to build again and should offer creation only of documents the role may actually create.

In JournalControlViewModel, the enter command calls AvaloniaDocumentUtils.EnterAsync with the named arguments owner, openDlg and hostDocument. The copy path passes hostDocument, and the delete path calls DeleteAsync with confirm: true. The document helpers now name these parameters differently. The copy helper takes parentDocument, which matches what the dictionary list view model now passes, and DeleteAsync takes showAskMessage. The enter call should also pass the journal's _console now, so the opened form gets the console the way DocumentFormViewModel expects. I'm passing it positionally, then null for the open dialog, then HostDocument. I still need to check that EnterAsync's parameter order really is document, windows, dialogs, console, open dialog, parent, or the arguments will land in the wrong slots.

For the copy-to-packet path, packet.AddObject no longer takes the PacketState.Inserted argument. I'm dropping it and relying on the default. I should check that the default really records the document as inserted. The document's status is set to Unregistered just before the call, and that line stays as it is.

The permission fix sits in the code that fills _docsForCreate. It uses GetDocumentsWhichCanBe with PermissionType.Enter, so anyone allowed to enter a document also gets it in the create list. Elsewhere the old "Add" permission type has become "Create", and Create is the right filter here. The Metadata.IsCommon check and the ordering stay the same. A test should give a role Enter on a document but not Create, and assert that the document is missing from _docsForCreate. A second case should grant Create and assert the document appears, on a non-common journal only when it is in Metadata.Documents.